The path-picker control on the XMing install form is set up through meaningless member names (`a`, `z1`) that say nothing about what they hold. It should be configured through the same readable properties as other forms, so the form stays understandable, and it should keep building as the control's API is cleaned up.

The XMing install form configures its `fsExistingEXE` path box by assigning the file-dialog filter string to a member called `a` and the control's name to `z1`. Those names give no hint of their purpose. Other forms, such as the KDP settings form and the Android tools configurator, are moving to one path text box with descriptive properties. That control exposes `Filter` for the dialog filter and `ControlName`, which sets `Name` and also names the inner text box and browse button. Once the old cryptic members are gone, this form will no longer build.

I am only renaming the two assignments and keeping the same values. The "XMing Executable|xming.exe|All executables|*.exe" filter and the "fsExistingEXE" name stay as they are, and the layout, `Enabled = false`, size and tab index do not change. I am not adding `InitialPath` or `RemoteHost`, because this form never set the old equivalents and the new properties default to null. A test should confirm that the form's designer code builds and loads, that the control's `Name` is "fsExistingEXE", and that the browse dialog still offers the xming.exe filter. I should also check whether other files still refer to `a` or `z1`.